In the event details attending dialog, Cancel should throw away what was typed: reopening the dialog should show the saved attendee count again, not the unsaved edit. Opening the dialog for an event I have not registered for should show empty attendee and volunteer fields, with nothing carried over from another event. Stale numbers are easy to save by mistake.

The existing test opens the dialog with "Attending", checks that attendeesEntry shows the saved "3", then edits and saves. Nothing checks what Cancel does to the entries. The fields are probably bound to view-model properties that keep whatever was typed. If Cancel only hides the dialog (clearing ShowAttendingDlg), the typed "8" stays in place. For the same reason, the next "Attend" on another event probably shows leftovers from the last dialog. I want Cancel to put the entries back to the stored registration values. Opening the dialog should also fill the fields from that event's registration, or leave them blank when there is none. This is better than clearing them only on Save.

The test should type "8", tap Cancel, and assert the entry reads "3" again. It should then reopen with "Attending" and carry on with the existing validation steps: "4" stays, and "4x" is rejected so the entry still reads "4". After "Attend" opens the dialog on the unregistered event, it should assert that attendeesEntry and volunteersEntry are both empty strings.